When the app starts, the tablets whose MIDI connections are remembered from last time get their devices reopened, but their incoming messages are ignored. A restored tablet's pings and license checks go unanswered until the user connects its source again by hand. Every tablet restored at startup should be listened to and answered straight away, just like one connected in the window.

The `MidiService` constructor calls `Tablets.RestoreConnections()`. That reopens the devices stored in the registry and rewrites their stored names. It stops there. Attaching `HandleSysExMessageReceived` and `inDevice_Error` to the `InputDevice` and calling `StartRecording` only happens inside `ConnectTabletToMidiSource`. So a restored source is open, but it never records and nothing handles its SysEx. I will move the subscribe-then-start steps into one private helper. `ConnectTabletToMidiSource` will call it, and so will the constructor, once for each value of `Tablets` whose `TabletSourceDevice` is not null. Tablets with no stored source are skipped.

I could instead run `ConnectTabletToMidiSource` for each restored tablet. That would probably reopen the device and redo the name handling that the restore has just done. Reusing the device that is already open is simpler. The helper still attaches handlers before `StartRecording`, so the first SysEx is not missed.

One thing needs a look: what happens if the user later reconnects a restored tablet to the same source. If that path reuses the same `InputDevice` object, the handlers could be attached twice and each message answered twice.

A test should store a tablet's source and destination so that they are restored, build the service, and then append a ping to the source. The reply should arrive on the destination without any explicit connect call.